The code that builds the level scenes is harder to read than it needs to be. A small reflection helper exists for one field assignment, and it hides which type that field belongs to. The alien boss setup looks up the same boss component again and again inside its gun loop. I want this cleaned up with no change in behaviour, so the wave director still gets its downward-facing direction and each boss gun still points back to its boss. Level tests should confirm that a level still plays through to the shop.

The scene builder gives the wave director its `alienDirection` through `Set`. `Set` looks up the field on `script.GetType()` and assigns it by reflection. Only that one line calls it. The caller already holds `waves`, the component's type, and already fetches the component with `manager.GetComponent(waves)`. So calling `waves.GetField("alienDirection").SetValue(...)` at that point says the same thing directly and names the type the field lives on. The value itself stays as it is: a child transform named "alienDirection", rotated by `Quaternion.Euler(0, 180, 0)`. Once that call site is inlined, `Set` has no callers left, so I delete it. I'm not adding a generic helper, because one reflective write doesn't justify one.

The `scriptAlienBoss` branch currently calls `go.GetComponent<scriptAlienBoss>()` in the loop condition, again for the `count` argument to `Part`, and again for the value given to `alienBossScript`. I fetch it once into a local. Then the bound, the count and the back-reference all clearly come from the same object. This needs braces around the branch. If `bossGun` is zero, the loop still creates no guns. Each gun still gets index `i` out of `bossGun`, so the positions `Part` computes stay the same.

Nothing here should change behaviour, so the tests need to show that whole levels still run. They should play a level from its start to `scene ScreenShop` and check that LVL goes up and no exception appears. They should also check that an open dialog stops the count, that losing every life reaches the shop without raising LVL, that pause and quit work, and that sounds and camera shake behave. A broken wave direction or boss wiring would probably show up as exceptions or a stalled level.